Writing a Guid node from its text form does not work: asking tryCoerce for BuiltInType.Guid with a valid GUID string does not come back as Ok. Guid targets should accept their usual string form, like Double and Boolean already do, and a test should cover it.

tryCoerce looks up a zero value for the built-in type and hands the input to Convert.ChangeType with zero.GetType() and the culture. That covers numeric and Boolean text, but string's IConvertible has no conversion to Guid, so the Guid case fails. The coercion, not the type lookup, is what breaks. I'll leave the general path alone and only special-case a Guid target with a string input, using Guid.Parse. Every other type, and any non-string value aimed at Guid, still goes through Convert.ChangeType.

For the test I'll add to the existing tryCoerce assertions: create a fresh Guid, coerce its ToString() to BuiltInType.Guid, and expect NewOk with that same Guid. Equality on FSharpResult should compare the boxed Guid by value. Badly formed text makes Guid.Parse throw. Whether that comes back as an Error, like "12x" for Int32, depends on handling around this call, and I still need to check that.